Filing a mail into a folder that does not exist yet is not covered by the filing tests, and the test harness cannot get through that case. If the path starts from the root (like "dir/filed/new") and the folders are missing, the save dialog asks whether to create them. The harness just closes any message box, so the question is never answered and the dialog is left hanging. The harness should answer such questions Yes, close the dialog if it stays open afterwards, and there should be a test showing the missing folders are made and the mail lands there.

Right now AnswerForms goes through every open form and skips the ones that are not visible. When it finds the clsInteractor dialog, it fills in cboSaveIn, the attachment checkbox and the keep checkbox, then calls btnSave.PerformClick directly. A "Save As" form gets the target folder put in front of its file name. Any message box is simply closed. The problem is the new case. When the target folder is missing, the save click probably opens a Yes/No question and waits inside that call. Closing that box counts as a No, so the folders are never created. Also, because PerformClick runs synchronously from inside the handler, the harness is stuck in the click and cannot deal with the box.

I will post the save click with BeginInvoke instead, so the handler returns and a later pass can see the message box. For that box, I look for a button whose text is "Yes" once the ampersand is removed. If there is one I click it; otherwise I keep closing the box as before, so the existing cases still count an "M" and close it. I could have checked the box's caption or message text instead, but the button is more reliable: any question gets Yes, and anything else gets closed.

Posting the click brings new timing problems. While the dialog's own message box is open, the dialog is still visible. If the handler treated it as new, it would fill it in and press Save again. So I first take a snapshot of only the visible forms. If any of them is a message box, I leave the dialog alone on that pass. If m_Shown already contains "D", the dialog has had its answer; if it is still open, I close it rather than answering it a second time. One catch is that a dialog that stays open because it legitimately failed would now be closed quietly. The recorded shown string in the tests should make that visible.

The new test writes one eml and presses M2F_M2F_Exp with a target of dir & "/filed/new", using Emailbehoud=2 and no keep choice. It should check two things. First, shown is exactly "DM": one dialog and one question, with no second "D". Second, FileNames(target) holds only the expected .msg name. I also need to check that the existing tests still produce their expected shown strings now that the save click is deferred.